The test game scene has no floating-text prefab, so the object pool cannot show messages such as "Too far" or "+20 wood". A test needs to confirm that clicking a distant building brings up the "Too far" message, so the test scene must be able to show that text.

PoolPrefabs builds the pool's prefabs by name and caches them in poolPrefabs. Today it creates the FlyToInventory object and the trash debris, but nothing for the pool's floating text. In the Toolbox builder, objectPool.prefab is set from PoolPrefabs(), while textPrefab is left unset. A message like "Too far" probably has nothing to spawn from, so a test that clicks a far building cannot look for that text among the TMP_Text objects. I will build a "FloatingText" root with a TextMeshProUGUI child named "Text" and keep it in a static field. The Toolbox builder can then set textPrefab from that field.

There is one edge case. PoolPrefabs returns early once poolPrefabs is cached, and then floatingText is not rebuilt. That is fine as long as the field keeps its value, because the builder reads it right after calling PoolPrefabs(). Whether the pool finds the label by the child name "Text" or by component still needs a look. The new player test should confirm that a "Too far" TMP_Text shows up after ClickOnObject on the distant storage box.